The SDK tests do not cover what happens when a rewarded ad from a pool other than the last one requested is used. We want a test that confirms the other pool still recovers by reloading its ad, so ad loading is not silently lost.

In this test, the ad pools "440001" and "440002" are loaded, and the load counts are checked with Loads after frames advance. At this point the test has "440002" loaded twice and "440001" once. What it does not yet exercise is showing an ad from a pool that was not the last one requested. According to the expected behaviour, a finish only resets the last requested pool, so a consumed ad in another pool has to be caught some other way. That way is the periodic check after about 10 seconds, which sees the ad is gone and reloads it.

I will extend the existing test rather than write a new one, because the state it has built up is exactly the setup I need. I call TinySDKMgr.ShowReward("440001"), advance one frame of 11 s so the check fires, then run one more frame. After that, "440001" should have 2 loads. "440002" should also have 2, which pins down that the finish did not trigger an extra reload there. I leave the banner assertions that follow unchanged.